In the symbol code that builds a 45° component's ports and insulation, the arrays that receive port data have names that contradict their contents. The value used as the insulation cylinder's diameter sits in an array called `id`, which reads as an inside diameter. The thickness that controls whether port insulation is drawn is called `ep`, which suggests end preparation. Anyone maintaining the insulation logic is likely to misread it or "fix" it wrongly. The names and comment should say what each value is. The geometry the symbol produces must stay exactly the same.

Right now the method declares `od` plus four more two-element arrays, `id`, `ep`, `wt` and `sf`, and fills them from `GetPipingPortData` for ports 1 and 2. The nearby comment admits the names don't fit. It says the slots hold a diameter, an "end-prep thickness", and "a third value used as port diameter", and that two more go unused. The insulation block then tests `ep[n]` against zero and, when it is non-zero, builds a cylinder from the port face inward. The cylinder's length is `ep[n] + parInsulationThickness`, along the negative X axis for port 1 and along the 45° direction for port 2. Its diameter is `id[n] + parInsulationThickness * 2`. Read literally, that insulates a flange-sized length using an inner diameter, which makes no physical sense.

The code isn't actually wrong, though. The values land in the right positions, and only the labels mislead. By the helper's argument order, the slots probably hold pipe diameter, flange thickness, flange diameter, a connection-point offset and a depth. That is what the insulation logic needs: insulate over the flange, as thick as the flange, only when a flange exists. I still want to confirm that order against `GetPipingPortData`'s declaration before I commit names to it. I'll rename the four misleading arrays to match their meaning and rewrite the comment to list pipe diameter, flange thickness and flange diameter, with the remaining two unused here.

I considered leaving the names alone and expanding the comment, but the comment is exactly what is failing now. A reader of the insulation block doesn't look back at it, and `id[0]` keeps saying "inside diameter". I also considered dropping the two unused arrays. `GetPipingPortData` takes them by `ref`, so they need storage anyway. Naming them for what they hold costs nothing and keeps the call readable. The `true` flag and the port indices stay as they are.

The rename has to be complete inside this method. That means both `GetPipingPortData` calls, both zero checks, both `bar1`/`bar2` position calculations and both `CreateCylinder` diameters. A stray `ep` or `id` left behind would fail to compile, and compiling is the real safety net here. Since these are locals, nothing outside the method depends on them. Other methods in this file probably use the same misleading pattern, and those need a separate look, but I'll keep this change scoped.

Behaviour must be byte-for-byte the same, so a test should pin the insulation outputs. With a flanged end, "InsulatedPort1" and "InsulatedPort2" should exist. Each should run from the port face inward by flange thickness plus insulation thickness, and have a diameter of flange diameter plus twice the insulation thickness. For a plain end with zero flange thickness, the `CompareDoubleEqualTo` check should skip the output entirely. Comparing against results from the current code for the same part data would confirm nothing moved.